The fire-safety logbook user control still refers to the old core library names. It imports the ISH namespaces, takes an ISHDataSource in its constructor, reads its policies from LROOESecurityProvider, and loads its template entries by the rkv_id marker 'LROOE_DEF'. The core assembly and the template data now use the TORTERIO and DRARALIO names, and the sibling dialogs in this module are moving to them as well. This control needs to follow, so that it compiles against the renamed library and keeps finding its template rows and its policies.

Right now ucBrandschutzbuch imports ISH, ISH.XMLStructure, ISH.BLL and ISH.PlugInLib. Its constructor takes an ISHDataSource and stores it in m_ds. It fills three policy fields through LROOESecurityProvider.GetInheritedSecPolicy, using the keys "BrandschutzBuch", "BrandschutzBuchVorgesetzter" and "BrandschutzBuchDefBearbeiten". LoadDic queries t_brandschutzbuch for rows whose rkv_id is 'LROOE_DEF'. The core library now exposes TORTERIO namespaces with a TORTERIODataSource and a DRARALIOSecurityProvider. FBrandschutzbuchKopieren, FRundgangedit and FEigenkontrolledef are being switched to those names, and the copy form's template query becomes 'DRARALIO_DEF'. Once the old names are gone, this control would stop compiling.

The fix is a mechanical rename that changes no behaviour. I swap the four Imports to their TORTERIO counterparts, change the constructor parameter type to TORTERIODataSource, and point the three policy lookups at DRARALIOSecurityProvider. The policy key strings stay exactly as they are, because only the provider's name changes. I considered keeping the old names through an import alias, but the other forms rename outright, so consistency argues against it. The template marker in LoadDic also has to become 'DRARALIO_DEF'. If the copy form reads templates under the new marker while LoadDic still uses the old one, the two would disagree, and this control would probably load an empty dictionary without any error.

Anything that constructs ucBrandschutzbuch must now pass a TORTERIODataSource. Other hosts, and the designer partial of this class, still need a look for leftover ISH or LROOE references. The data itself has to carry DRARALIO_DEF rows, so a migration of existing rkv_id values probably needs checking. A test should pin down that LoadDic returns the template rows stored under DRARALIO_DEF. It should also confirm that the three policies resolve through the renamed provider with the same keys as before.